In InstrumentationData.Deserialize, the local variable holding the deserialized result is named `coverage`. That name is misleading, because the object is general instrumentation data and not only coverage results. It should carry a name that matches its type. Behaviour must stay exactly the same.

Deserialize builds an XmlSerializer and reads the string through a StringReader into a local called `coverage`. It replaces a null `assemblies` array with an empty one so that downstream code can use foreach without checks. Otherwise it walks each assembly and gives it a unique id from `assemblyId++`, then returns the local. The name `coverage` is probably a leftover from when the type was coverage-specific. It makes the method read as though it returns coverage results rather than an InstrumentationData.

I'll rename the local to `instrumentationData` everywhere it is used: the assignment, the null check, the empty-array fallback, the foreach, and the return. I'll keep the method signature and logic untouched, since this is a local-only rename and nothing outside the method can depend on it. The parts of the method between the assembly loop and the return still need a look, to confirm they don't also refer to `coverage`. The existing tests should be enough, checking that deserialized output and assigned ids are unchanged.